When filtering by activity types, the node names only match single type numbers. There is no way to pick a whole activity category and get all of its types, so a caller has to list each type by hand. Filters need to accept either a type number or a name that stands for a whole category, and resolve that category to all of its types.

Today GetAuffTypesByNames hands a List<string> to the generic ByNames helper. It matches each name against AuffTNr.ToString() across GetAllActivityCategories(). Only exact type numbers match, so a category cannot be named. I want a name form that stands for a whole category: "c" followed by the category's number, built by a small helper, GetNameForCategory, from the ts_Category value. The generic ByNames cannot handle this, because one name now expands to several types. So I resolve each name on its own in GetAuffTypByName, flatten the results with SelectMany, and remove duplicates with Distinct, since a category name and a type number may point to the same type.

For an empty or null list the behaviour stays as it is: all types when allIfEmpty is set, otherwise an empty list. I also make the parameter an IEnumerable<string> extension, so callers can pass any sequence. Those callers probably need a look. The category check uses StartsWith("c") with an ordinal comparison. Type numbers are digits, so they never start with "c". A name that matches nothing yields an empty list. Tests should cover a category name returning every type of that category, a plain number returning its one type, the two combined without duplicates, and null or empty input with allIfEmpty both true and false.